The employee search popup on the order-hours screen sets its display mode with `ModalitaVisualizza.valueperdescription`, which is not a name the PopupRicerca library exposes. The popup should show code plus description, like the other search popups, and the page needs to build against the current library.

Right now `CombolavoratoriDip` sets its `VisualizzaValue` to `ModalitaVisualizza.valueperdescription`. The same enum is referenced elsewhere under several spellings: `FullText`, `Entrambi`, `ValueDescription`, `Code_Description`, `Codice_Descrizione`, `VisualizzaCodiceTrattinoDescrizione`. All of these are being moved to the single member `CodiceDescrizione`, so the old spelling here probably no longer resolves. The intent is clear enough: show the employee code next to the `CONCAT(NOME, ' ', COGNOME)` description. So I'll use `CodiceDescrizione` and not add an alias to the enum to keep the old names working. An alias would keep the drift going.

`CodeField`, `DescriptionField`, width and the `Request("dipendente")` prefill are unchanged. Other pages also move `SelectionType` usages to new names and replace the `KeyboardManager` `.None` arguments with new instances, and any remaining callers need a look. A test should check that the page compiles and that the popup shows the code with the name.